The HVAC device class in the DeviceCommon namespace will not build as part of a standalone device library. It still imports the SplashForm namespace, which belongs to the UI side. Every send call also reaches the UDP sender as `base.HDLUDP`, so it only compiles when the sender is an inherited member of the base class. The class should compile against the shared library without those assumptions. Reading and writing an HVAC module must still send the same operation codes, with the same arguments, in the same order. Other code needs to reuse this logic outside the original application.

Today every read and write in this class goes through `base.HDLUDP.AddBufToSndList(...)`. That covers the special compressor ON/OFF delay, PWM output, cooling logic (blocks 0 and 1), relay delay, fan voltage, DS18B20 info, host info in its YU4 and YU128 forms, and multi-slave enable. Each call passes `ref TempBuf`, a `DeviceGenericOperationCode` value cast to int, `base.SubnetID` and `base.DeviceID` (or the unqualified `SubnetID`/`DeviceID` on the write side), a set of flags, `DeviceIP` and `this`. Some calls add an extra pair such as `true, 0` or `true, 1`. On success the call fills lists like `SpecialCompressONOFFDelay` or `FanVoltageList`.

The file fails for two reasons. First, `using SplashForm;` pulls in a namespace the shared library should not depend on. As far as I can tell nothing in the shown code needs it, though I still need to check the whole file for stray references before deleting the directive. Second, `base.HDLUDP` can only resolve to a member of the base class. In the library the sender is probably meant to be reachable as a type or a shared accessor rather than an inherited instance field. If so, the `base.` qualifier fails to compile.

The smallest fix is to drop the `base.` qualifier and write `HDLUDP.AddBufToSndList(...)`. Plain name lookup finds an inherited member if one exists, and otherwise a type in scope. So this form works whichever way the sender ends up being exposed, and nothing about the call changes. I considered passing the sender in through the constructor, or wrapping it behind an interface. Either would touch every device class and their callers, and nothing in this code asks for that. I am also keeping `base.SubnetID` and `base.DeviceID` as they are, because those really are inherited members and work correctly.

The operation codes used here, such as `enumReadSpecialCoolingLogicYU4` and `enumSetHVACHostInfoYU128`, now come from a `DeviceGenericOperationCode` enum inside DeviceCommon. I need to check that each name this file uses is defined there, or the cast to int will not compile. Spelling has to match exactly, including `enumReadSpecialPMWOutputYU4` and `enumReadMultiSlaveEnableChooseYUR1`.

There is one lookup edge case. If this class or a nearer base declares its own local, field or property called `HDLUDP`, the bare name binds to that instead of the intended sender. I should search for that name before relying on the unqualified form. The two cooling-logic reads differ in their payload byte and their trailing argument, `0` versus `1`, and both must survive unchanged. Calls whose buffer starts as `null` also keep that starting value. The `System.Windows.Forms` import stays for now; whether it too should go is a separate question. Other device classes moving into the same library probably carry the same `base.HDLUDP` pattern and the `SplashForm` import, so they need the same treatment.

A test should first confirm that the library builds without the SplashForm namespace being available. Then, using a stub sender that records its calls, it should pin down the following. The HVAC read path issues the same sequence of operation codes for each device-type family: 3807 gets the cooling-logic reads with payloads `{?}` length 1 and `{1}`, and 728 or 3809 gets the YU128 host info. Subnet, device, IP and flag arguments must match. On the write side, the buffers for host info and DS18B20 info must carry the slave and channel bytes in the same positions as before.